A command-button collection that contains a string with an empty default text cannot be shown in the property grid. Expanding it fails instead of listing one row per string. Every string, including one with empty text, should get its own row showing its localization index.

Right now `LocalizedStringPropertyDescriptor` uses the default text itself as the member name it passes to `SimplePropertyDescriptor`. `GetValue` then finds the string whose `DefaultText` equals that `Name`. A member descriptor does not accept an empty name, so a string with empty or null default text breaks the descriptor's construction. That takes down the whole `GetProperties` expansion. I also can't simply drop such entries, because each row has to stay one-to-one with the texts.

I'll keep the real default text in a field. The base class gets " " as the name whenever the text is null or empty. `GetValue` will match on the stored text rather than on `Name`. That way the placeholder never leaks into the lookup, and a genuine " " text and an empty one won't get each other's index. One thing still needs a check: `LocalizedString` with a null text probably normalises to an empty `DefaultText`. If it doesn't, `DefaultText.Equals` would throw. The test should expand a collection holding "Acknowledge" and a null-text entry, and confirm the row values come back as "Ack|1" and "Blank|2" in that order.